Relay channels linked to UniFi switch ports report the connected device as its raw MAC address, for example "aa:bb:cc:00:00:01". Users want to see the client's friendly name instead ("Desk Phone", "printer") so they can tell devices apart. Ports with nothing connected should still show an empty name.

The lookup that resolves what is connected to a port filters the known clients by PortKey. It orders them by Rank descending, then by key using ordinal comparison, and selects the dictionary key. That key is the client's MAC, so getDeviceName on the paired relay list and Connected on the port both return the MAC. The client entries probably already carry a Name field, so the fix is to select Value.Name and keep the same filtering and ordering. I'm not adding a separate mapping layer. The ordinal tie-break on the key stays, so which client wins on a shared port is unchanged. The `?? string.Empty` fallback still covers empty ports. What I still need to check is whether Name can be null or empty for clients without an alias. If it can, a fallback to the MAC might be wanted.

The tests should pin down the new names. The office relays should read "Desk Phone", "printer", "", "" and the lobby relays "Camera", "". The second-instance link test should report "Desk Phone", and the client tests should expect "Desk Phone" and "Rack PDU" rather than the MAC constants. The saved PortName of "1,2" should stay as it is.